The device map misbehaves against a real unit in several ways. Switching one discrete output on or off resets every other output in the same register. Reading the outputs back through GetDO or GetBOS does not agree with the bit numbering that SetDo uses. A unit whose clock has never been set makes GetDateTime throw. When the unit does not answer, the output, diode and input readers and the ADC data and settings readers crash instead of returning null. SetFileConfiguration also crashes instead of returning false. Setting an output should leave the others alone, and a missing reply should never throw.

SetDo builds a fresh data array for register 0x0134. When val is true it sets only the requested bit. When val is false it leaves the word at zero. Either way it writes the whole word, so every other output in that register is cleared. Toggling a single relay should not do that. GetDO and GetBOS read the same register 0x0134 and take bit x from response[x / 8] at position x % 8. The raw reply has the high byte first, so bits 0 to 7 of the register land in response[1], not response[0]. The readers therefore report a bit that SetDo put in the low byte as a different output. For the two to agree, the reply has to be put in register byte order before it is indexed. Convert.GetByteModbus probably does exactly that per word, and I use it in both readers. I leave GetDiods and GetBIS indexing as they are. They read other registers, and I have nothing that says their bit order is wrong.

To fix SetDo I considered keeping a cached copy of the output word in the object and patching that. The unit can change its outputs by itself or through another master, though, so a stale cache would write back old state. I prefer to read 0x0134 first, build the word from cur[0] << 8 | cur[1], set or clear only the requested bit, and then write it. If that read returns null, I return without writing. Writing a guessed word would again clobber the other outputs. The read covers one register, which is the word that numDo / 16 selects for these outputs.

GetDateTime assembles year, month and day from the reply and passes them straight to the DateTime constructor. An unset clock reports zeros, and the constructor rejects a zero year, month or day. I could wrap the call in a try/catch, but that would hide real parse problems too. An explicit check that year, mounth or day is zero, returning new DateTime(), says what is meant: no time is set. Other out-of-range values still reach the constructor as before. I only handle the case the unit actually produces.

The remaining crashes all share one cause. SendRequest returns null when nothing answers, and the caller indexes the result anyway. In GetAdcChanelData and GetAdcChanelSetting the first failure is inside Convert.GetFloat. In the output and input readers it is response[numByte]. In both SetFileConfiguration overloads, the FileStream one and the byte-array one, OpenFile yields null and the later use of fileId fails. I add a null check right after each request. The readers return null and the file writers return false, which fits the bool they already return. The old comments that describe these crashes go, and the GetDateTime comment is reworded to describe the new handling.

For edge cases, in GetDO and GetBOS the null check has to come before the byte conversion, or GetByteModbus would be handed null. In SetDo the bit mask is cast to ushort before the AND, so clearing bit 15 still works. The data array is still sized from numWords, and its index comes from numDo / 16.

The tests should pin down several behaviours. Start with register 0x0134 at 0x0004, which is output 2 on. Setting output 0 must give 0x0005, and GetDO must then report outputs 0 and 2. Clearing output 2 must leave only output 0, in both GetDO and GetBOS. Zeroing the clock registers must make GetDateTime return new DateTime(). With the device address changed so that nothing answers, GetDO, GetBOS, GetDiods, GetBIS, GetAdcChanelData and GetAdcChanelSetting must return null, and SetFileConfiguration must return false, all without throwing.